The add-material screen of single delivery processing has fallen out of step with the code around it. Its call that hands an entered material to the delivery no longer matches what the single delivery screen expects, and it has no readable way to tell which kind of material the controller reports. Manual adds from this screen need to work again, with the material kind understood the way the controller reports it.

Today the fragment, when isSingleDelivery is set, calls AddMaterialToDelivery on the SingleDeliveryProcessing activity with the upper-cased material number, the supply and return quantities, the batch number and the named argument disableScanner: true. That parameter is probably now AddMaterialScreen, so the named argument has to follow. It tells the activity that the call comes from this screen, which presumably also covers keeping the scanner off. The fragment also imports both the Business and the Model namespaces. If both hold a Product type, an unqualified Product is ambiguous, so I pin it with a using alias to Business.DataObjects.Product, as the controller files do, and avoid qualifying every use.

For the material kind, the controller reports an integer: 0 is a cylinder and 1 is a hard good. I add a private enum whose order encodes that, with Cylinder and HardGood first, followed by Domino, Tank, Dewar and Artifacts. Because the mapping is positional, reordering it would silently break things. A code outside the defined range still needs handling wherever it gets cast. I still need to check the other callers of AddMaterialToDelivery for the renamed parameter. A test should cover a manual add in single delivery that reaches the delivery with the right quantities and batch, and confirm that 0 and 1 map to cylinder and hard good.